The tvGroups tree on this form is configured with MWControlSuite enum values that don't line up with the values the other tree views in the project use: a single combined drag mode, a mix of "MENodes…" clear-selection flags, and a vertical-only rubberband scroll. The forms should agree. tvGroups should allow both copy and move drags, clear its selection on clicks along the bottom, left and right edges, and scroll with variable speed during rubberband selection.

Right now tvGroups sets AllowDrag to DragDropMode.Both, sets MouseClearSelNodes to a combination of MENodesEmpty, MENodesNotValidChanges and MEScrolling, and sets RubberbandScrollMode to ScrollMode.Vertical. The matching tree views elsewhere in the project are being moved to one shared vocabulary. Drag permission becomes an explicit Copy | Move, or just Move for the user-membership trees. Clear-selection becomes Bottom | Left | Right. Rubberband scrolling becomes VariableSpeed. Another form's tvGroups is getting the same clear-selection and scroll values, so this one should match it.

I'm writing the drag mode as the combination Copy | Move instead of keeping a single "Both" member. That makes the flag nature explicit and matches how tvModulMembers and tvModulNotMembers are being written. It probably also means the aggregate member isn't the one to rely on. Before I trust these names, I still need to check that Copy, Move, Bottom, Left, Right and VariableSpeed exist in the referenced MWControlSuite enums and that those enums are flags types, because a bitwise OR of non-flag values would compile but mean something else. MultiSelect stays Multi, and AllowDrop, colors and layout stay untouched.

This is designer-generated initialization, so the form needs to round-trip through the designer without it rewriting these values. A check should confirm three things: the form constructs, tvGroups reports both copy and move in AllowDrag, and clicking empty space at the bottom or sides clears the selection. Rubberband selection near the edge should scroll at variable speed.